An ally's Skill stat in the warehouse is wrong. Today it is computed as the damage of the ally's second weapon, scaled by the damage upgrade curve. It should be the ally's own skill value, a fraction shown as a percentage, that grows at a per-record rate with each skill level. The displayed value and its upgrade preview should then read like "6.00 %" and "+1.00 % ".

In AllyModel.Param, the Attributes.Skill case calls CaculateGunProperties.CaculateDamage with CurrentSkillLevel + levelsUp, Setting.CurrentWeaponDamage(1) and Setting.Upgrade.Damage, and passes ItemTypes.Ally and advancedLevel. So "Skill" is really the second weapon's damage, and it grows on the damage curve. That is the cause: the ally record has no skill figure of its own to read. AllySetting has to get two float fields, Skill and SkillGrowth. They need to be loaded from the data dict, read back through GDEDataManager, and written when set, the same way the other fields are. The Skill case then becomes a plain level value: the base fraction plus growth per level, through CaculateLevelValue. I don't reuse CaculateDamage with different inputs, because that ties skill to the weapon, the upgrade table and the advancedLevel scaling, and none of those belong to a skill fraction.

Damage, HP and DPS stay as they are. DPS builds only on Damage, so it is unaffected. The doc comment above Param needs rewording to match. Records that lack the new keys will probably read as zero until the data is filled in. The warehouse tests should check the third detail's value and upgrade labels as exact percent strings, "6.00 %" and "+1.00 % ". They should check this on the armor path and again after ThirdCompoUpgrade on the ally path.